The folder tree and the directory explorer can drift apart. After the user moves around the tree, nothing brings the tree back to the folder the explorer is showing. A "find in tree view" action is wanted: when it is requested, the folder tree reselects, expands and opens the folder currently shown in the explorer. This lets users find their place again without hunting through the tree.

The folders view model already subscribes to FolderExploreEvent. Its handler opens the given folder, calls UpdateExpand and marks it IsTreeItemSelected, and it keeps that folder in _openedFoldeInfo. So the view model already knows which folder the explorer shows and already has the routine that highlights a folder in the tree. What it lacks is a trigger that asks for this again on demand. I will subscribe to SynchronizeFoldersRequestEvent and handle it by passing _openedFoldeInfo back to OnFolderExploreEventExecuted. I could instead write a separate select-and-expand routine, but reusing the existing handler keeps one code path. The event's bool argument is not needed.

The main edge case is a request that arrives before any folder has been explored. In that case _openedFoldeInfo is null and the handler should do nothing. The publisher of the request still needs to be wired up, probably a toolbar or menu command elsewhere. A test should explore one folder, select another in the tree, and then raise the request. The explored folder should end up selected and expanded. Raising the request with no folder opened should leave the tree unchanged and throw nothing.